Particles that reach their last keyframe with Loopback enabled always restart at keyframe 0, even when their LifeTime is zero or negative. Such particles should expire instead of looping, so that particles with no lifetime left stop being recycled and are removed like non-looping ones.

Right now, when NextKeyFrame finds the particle at or past the last keyframe, it returns false only if Loopback is off or there are fewer than two keyframes. Otherwise it wraps the particle back to keyframe 0 and resets its elapsed time. LifeTime is never checked here. So a looping particle whose LifeTime is zero or below keeps cycling instead of ending. The smallest fix is to add LifeTime <= 0 to that same early-return condition. The particle then takes the existing expiry path, and the caller removes it when false is returned. I keep the check inside the last-keyframe branch rather than at the top of the method, so the interpolation between intermediate keyframes stays as it is.

The same NextKeyFrame is duplicated across many layer updaters with different particle types, including one that reads emitter.KeyFrames. Each copy needs the same condition and an updated comment. A test should cover a looping emitter at the last keyframe: with LifeTime 0 or negative the method returns false, and with positive LifeTime it still wraps to keyframe 0.